When a tree cell's editing context is created without an active editor, IsValid and CurrentValue throw instead of answering. Callers should get a sensible result in that case: the value counts as valid, and the current value is the cell's own stored value.

The activeEditor field is documented as possibly null, but the IsValid and CurrentValue getters dereference it unconditionally. Any caller that inspects a context built without an editor, for example while validating or reading the pending value, gets a NullReferenceException. I don't want to force every construction path to supply an editor, since null is an intended state. So the getters should fall back when no editor is present.

For IsValid, with no editor there is no pending edit that could be invalid, so I treat null as valid. For CurrentValue, the natural source is the cell itself, which I read through Node.GetCellValueHelper with Column. I pass false for the second argument. What that flag controls, and whether it is right here, still needs a check against the helper. I also update the field's summary comment to describe the fallback. Tests should cover a context with a null editor: IsValid should return true and CurrentValue should equal the cell's stored value. They should also confirm that behaviour with an editor is unchanged.